Uploading a block of cells in chunks only works when the block is 1-based, as spreadsheet ranges are. A zero-based block of the same shape either fails while the rows are being built or gets its chunks wrong: the last chunk is never marked as last, and row counts per chunk are off. It should go up and come back exactly as a 1-based one does. Separately, `IsRequestInFlight` reports false while the answer to an operation is still being written out, so a caller can start a second operation too early. It should stay true until that writing is done.

The upload path walks the table's rows through a BoundsChecker and appends each row's cells in `row_appender`. That inner loop runs from `c_start_idx` up to `cols`, not to the column end index. For a 1-based table the two probably agree, but with lower bound 0 and two columns the last valid index is 1, so running to the count reads past the array. The row side has the same 1-based assumption in three places. BoundsChecker flags the last chunk when the end row equals `_row_count`. `RowsInChunk` takes the absolute row number modulo the threshold. The header arithmetic in the end-of-chunk callback treats a chunk as the first when `r <= threshold`. None of these checks hold once rows start anywhere but 1.

I'll express each of these relative to the real bounds rather than shifting the table into a 1-based copy. Copying would hide the bug for this caller, but BoundsChecker is a general helper and its own contract should be correct. The column loop ends at `c_end_idx`. The last-chunk test compares against `_end_bound`. `RowsInChunk` counts rows from `_start_bound` inclusive before taking the remainder. The first-chunk test for the header becomes `r - r_start_idx < threshold`. For 1-based input every one of these reduces to the old value, so existing behaviour there should not move. The comments that give worked examples need to say "from row 1" so they stay true.

For the in-flight state, the facade currently just forwards `_api_connector.IsRequestInFlight`. The consumer task, though, keeps writing the table after the API side has finished. `_is_processing_table` already tracks exactly that window: it is set by the first response and cleared when the consumer finishes. So `IsRequestInFlight` should be true while either the API connector reports a request or that flag is set. I need to check that nothing which starts the consumer itself reads `IsRequestInFlight` in a way that would now block it.

The tests pin all this down. The chunked round trip becomes a theory over lower bounds 1 and 0. The expected cells are read at `r + lower_bound` and compared with the zero-based result. The batch message and the 8×2 shape should be identical in both cases. BoundsChecker gets a case over rows 0 to 7 with threshold 3. It should produce chunks ending at 2, 5 and 7, flag 7 as last, and report `RowsInChunk` as 3 for row 5 and 2 for row 7, mirroring the 1-to-8 case.

For in-flight, the fake processor needs a gate so the test can hold the write open. A ManualResetEventSlim that starts set, and that `ProcessTable` waits on, leaves the other tests untouched. The operation test resets it, starts the operation and asserts `IsRequestInFlight` is true. It then sets the gate, waits for the table, and spins with a timeout until the flag clears. The timeout is needed because clearing happens on the consumer task after `ProcessTable` returns.